Images are copied into the TempOPT working folder by loading each photo path in FilePath and each sketch path in MamePath, then saving a JPEG copy under EnvPath. Bitmap loads and saves are handed the stored paths exactly as they are. These strings may not be absolute, so they resolve against whatever the current directory happens to be. Loads and saves should always hit the intended files.

In this loop, for k from 0 to 2, a non-empty FilePath(k, j) or MamePath(k, j) is loaded into a Bitmap. The copy is saved as imageP or imageM j-(k+1).jpg under EnvPath & "\TempOPT\" and then disposed. Both the source path and the built target path go straight to GDI+. If EnvPath or a stored path is relative, or contains redundant segments, the result depends on the process working directory. That can shift after file dialogs, so images may load from, or save into, the wrong place. Other parts of the project are getting the same treatment for Temp, DrawTemp and rotation saves, so I'm matching them.

I'll wrap both the Bitmap constructor argument and the Save target in Path.GetFullPath. The stored FilePath and MamePath strings stay untouched. Normalising them at every assignment would be an alternative, but that touches many more places. Empty paths are still skipped by the existing checks, which matters because GetFullPath throws on an empty string. A test should set a different current directory and confirm that the TempOPT copies appear under EnvPath.